The separating-axis collision code has small redundancies. One local vector is computed and never used. Another normalized axis is built by copying a value and then reassigning it. Tidy these so the routines are easier to read, and leave the collision results exactly as they are.

In the closest-point computation, once dx and dy are set, the code builds a FixVec2 v from p1 + t * (p2 - p1). Nothing reads it, because crossVector comes from closest - pt. That makes it a dead local and pure wasted arithmetic on the fixed-point type. I can drop it as long as the expression has no side effects. It is plain FixVec2 and Fix operators, which are probably pure, but I should check the operator definitions to be sure. In the circle-polygon path, normalizedShiftedAxis is first assigned shiftedAxis and then reassigned to its own Normalize(). Normalize appears to return a value, since its result is assigned. So calling shiftedAxis.Normalize() directly gives the same value and leaves shiftedAxis untouched for later use.

This matches the cleanup pattern elsewhere in the codebase: inline temporaries and drop dead locals. No behavior should change. Existing collision tests covering segment closest-point and the circle-polygon shifted-axis projection should still pass bit-for-bit on the Fix outputs.